Checking whether a target is reachable by Kazekiri leaves the checked trajectory stored as a side effect even when the target is not on it. A failed check should not leave a trajectory that later code could mistake for a valid one.

Right now the check builds a DirectionTargeting from TargetingInfo(actor), gets the trajectory toward the target's position, and runs it through CheckTrajectory against the level. It writes the result into the trajectory field, loops over the points, and returns true if one matches the target. If none match, it returns false but the field still holds that trajectory. The comment even says so. Any later code that reads trajectory, probably the animation or the damage step, could then act on a path that never reached the target.

The smallest fix is to reset trajectory to an empty Vector2 array just before returning false. I'll update the comment to say the cache is cleared on a miss. The true path stays as it is, so a hit keeps its cached trajectory. I could stop writing the field at all until a hit is confirmed, but I'll keep the side effect because callers probably depend on it. A test should check that a miss leaves trajectory empty and a hit keeps it filled.